Several game systems and the new-stuff tip pick out UI panels by raw numeric ids written inline. Examples are 40140100u for the character group panel, 40140500u for the skill panel, and others for social, guild, guild list, honor shop, fighting spirit, gold exchange and the FB panel. The same numbers repeat across files, so a reader cannot tell which panel a call means. Changing a panel's id also means hunting down every copy, and one missed copy would silently break the lookup. Callers should refer to each panel by a readable, shared name, with behaviour left exactly as it is.

In GetNewStuffTip, the title-tab, skill-tree and role-bag handlers call regionUISystem.OpenSys(cell). Each then fetches the panel with MFUIMgr.GetMFUI and a literal id: 40140100u for MFUICharacterGroupNew, which appears in three places, and 40140500u for MFUISkillGroupPanel. Each result is cast with `as` and checked for null. Other files repeat the same pattern. InventorySystem uses 40140100u both for IsActive and for OpenUIPanel. The guild, social and FB systems pass their ids to OpenUIPanel, GetMFUI, CloseUIPanel and GetUIData. Panels such as MFUIActivityPanel and EquipInfoPanel return a literal from GetID.

The problem is naming and duplication, not logic. Nothing ties 40140100u in InventorySystem to the same number in GetNewStuffTip except a reader's memory. A typo in one copy would compile, and that lookup would then quietly return null or fail to open.

The lightest fix is one shared holder of named uint constants for the panel ids, with every call site referring to those names. I'm not going further and routing lookups through typed helpers or deriving ids from the panel classes, for two reasons. GetID overrides already exist per panel and still need a literal source, and the managers take a plain uint, so named constants fit without touching any signatures. The constants must carry exactly the current values, for example 40140100u, 40140500u, 40140600u, 40140800u, 40140806u, 40199100u, 40140400u, 40150201u, 40130100u, 40121000u and 40180201u. Otherwise lookups silently miss.

I'll keep the existing flow unchanged, including the comment noting that the character panel is only found if OpenSys already created it, and the unchecked itemBase path. Those are out of scope here. I also need to check whether the constants holder already exists and defines these names, or whether I'm adding them. I should grep the project for any remaining copies of these literals so none are left behind.

There is little logic to test. A useful check is that each named constant equals its former literal, and that each panel's GetID matches the constant callers use for it. A smoke test that opens the character, skill and guild panels through these paths would confirm that the lookups still resolve.